The test scene's touch helper only takes a world position, and it converts that position through the main camera. Tests that tap an object have to pass its transform position by hand, and no test can touch an exact screen point. I want tests to be able to touch either an object directly or a raw screen point, so the new menu tests read cleanly.

The Touch helper on Scene takes a phase, a world Vector3 and an optional delta. It projects the world point with Camera.main.WorldToScreenPoint, builds a single UnityEngine.Touch at that spot, runs one Engine.Frame and then clears Input.touches. Every caller of this helper passes something like magnet.transform.position. The menu tests I'm adding create buttons with Box and want to tap them inline, so the common case is really "touch this object." I also want a lower-level form that takes a screen point as it is.

I'll change the base overload to take a Vector2 screen point plus the delta, with no projection. A second overload will take a GameObject, project its transform position through the main camera and call the base form. This keeps the camera math in one place. I'd rather not keep the Vector3 signature, because a Vector3 and a Vector2 overload would be confusing to tell apart. The object overload drops the delta argument, since nothing needs it. Existing LevelTests callers then pass the GameObject instead of its position.